The V3p3-to-V3p4 bark function mapping converts a category that the shared set of bark function categories no longer holds, Finnish_Laasasenaho. It also has no case for German. German species groups therefore lose their bark function category during conversion. The mapping should cover the categories that exist now.

The switch in the V3p3-to-V3p4 converter maps each category case by case. One of its cases is Finnish_Laasasenaho. The sibling converters are being aligned to one shared category set: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. In that set, German replaces the older regional names. Once the V3p3 and V3p4 enums follow that set, the Finnish_Laasasenaho case no longer compiles. Any German input also falls through the switch. The target category is then left at its enum default, and nothing signals the loss.

I'm replacing that case with a German-to-German mapping rather than adding a default branch. A default branch would hide future gaps and does not match how the other converters are written. I still need to check whether this switch handles None and Skogforsk2004Norwayspruce; those lines are outside the part I'm touching. A test should round-trip each category from V3p3 to V3p4, German in particular, and assert that the value comes through unchanged.